The click handlers for PictureBox39 through PictureBox58 on this form are hard to read. Each one starts with `Module1.F6 = new Form6()` and puts the closing semicolon alone on the next line. The file also imports `System.Runtime.CompilerServices`, which nothing in it appears to use. Other forms in the project are getting the same tidy-up, with stray usings and doubled semicolons removed. This form should match them: each statement on one line, no imports it doesn't need. How the popups open and where they appear must not change.

Each handler from PictureBox39_Click to PictureBox58_Click follows the same pattern. It assigns a fresh `Form6` to `Module1.F6` and resets the cursor to the default. It closes the shared `My.MyProject.Forms.Form6` instance. Then it computes `Module1.pos_X` inside a `checked` expression, by adding this form's location, `TabControl1`, `GroupBox5`, `PictureBox1` and the clicked picture box's X offset. The first statement is split oddly: the constructor call sits on one line and its terminating semicolon on the next, indented like a statement of its own. The compiler doesn't mind, but a reader scanning twenty nearly identical handlers can easily mistake that lone semicolon for an empty statement or a leftover edit.

The fix is to join each of those twenty assignments onto a single line ending in `;`. Nothing else in the handlers changes. I am deliberately not merging the handlers into one shared method, although the repetition invites it. The only difference between them is which picture box's `Location.X` feeds into `pos_X`, plus whatever follows further down. Merging them would mean reworking the event wiring in the designer. That is a behavioural refactor, and it goes beyond the layout cleanup being made in the other forms.

On the imports, `System.Runtime.CompilerServices` looks unused in this file. I'll rely on the compiler to confirm that rather than take it on faith. `Microsoft.VisualBasic` and `Microsoft.VisualBasic.CompilerServices` stay. Parts of the file I'm not touching probably still use helpers from those namespaces, so removing them here would be guesswork. Other files are dropping different imports, including `System.Media`, `System.Xml.Linq` and `Krugolet.My.Resources`, and the same caution applies to each. Only drop an import once the build shows nothing needs it.

The other forms are getting matching treatment. One form has several `TextBox1.Text = ... ;` assignments with a doubled `; ;` that need the extra semicolon removed. Another has a thin XML summary comment on `Form1` that is going. I'll keep this file's changes to whitespace and imports only, so the whole set stays easy to review as one formatting pass.

There are few edge cases, because joining a line can't change semantics. The `checked` arithmetic, the order of `Form6.Close()` relative to the assignment, and the cursor reset all stay as they are. The one risk is a handler being mis-edited by hand. That could mean a dropped semicolon, or a picture box number that no longer matches its method name. So I'll check that each handler still refers to its own `PictureBoxNN.Location.X`.

For verification, the project has to build with no new errors or warnings, which also confirms the removed import was really unused. A quick manual or UI-level check should then show that clicking each of PictureBox39 through PictureBox58 still opens the `Form6` popup at the same computed position as before. Any automated test should pin down exactly that: the `Module1.pos_X` and `Module1.pos_Y` values produced for a given form layout stay the same for every one of these handlers.